The level select and theme purchase screens need three behaviour changes. Opening the master level should take 10 stars, not 15. The theme purchase popup should offer the coin shop only when the player is short of coins; when they can afford the theme, only Buy should appear. Coins from a reward video should count up visibly instead of appearing at once. The select-screen tests should check these cases, including that the coin total is correct once the count-up has finished.

Today the select tests expect the master level's lock popup to read "(0 / 15)" after the first locked level shows "(0 / 6)". The new unlock threshold for master is 10 stars, so that expectation becomes "(0 / 10)". The level-up notice test elsewhere now starts from 11 total stars instead of 16, which probably comes from the same lowered threshold. I should still check the level data to confirm that no other thresholds moved.

In the theme purchase popup, the test currently only asserts that "button btnShop" appears somewhere on screen when coins are short (250 / 300). That check cannot tell whether the shop button also shows beside Buy when coins suffice. I want the shop button to belong only to the "can't buy" state, so its path becomes buyOff/btnShop. In the affordable case (400 / 150) I look only inside the themePurchase popup and assert that btnShop is absent. Checking the popup's own text matters, because a shop button elsewhere on the screen should not make the test fail.

Reward videos now count coins up rather than adding them instantly, similar to the count-up the title tests now expect in the hint reward popup. Reading the label right after the click would therefore catch a total that is still rising. Each onButtonCoin click in the loop gets a "wait 1" before the check, and the character tests need the same wait. The tests still pin down that the first video pays 25 coins, that the ad counter drops from 4 to 0, and that after five videos the reward button hides and the themePurchase popup stays open.